The backup rotation routine is hard to read because its locals have meaningless names (num, num2, text, text2, text3, text4) and backupCount is copied into a redundant alias. Anyone checking which slot is deleted, moved or copied has to trace every variable. Rename things so the intent of each step shows in the code, and keep the rotation behaviour exactly as it is today.

Today the routine copies backupCount into num. It builds the path for slot num and deletes it if present, swallowing any error. It then walks num2 down from num - 1 to 1 and moves each existing slot to the next slot up. Finally, when num is positive, it copies sourceFile into slot _01 with overwrite. None of the temporaries ever differs from what it stands for, so num is just backupCount. The names hide which path is the oldest backup, which is the one being moved, which is its target, and which is the fresh first copy. I'll drop num and use backupCount directly. The locals become oldestBackup, slot, backup, nextBackup and firstBackup. That reads better than adding comments over cryptic names, and the existing comments already cover the why.

This is a pure rename, so the format strings, the "00" padding, the loop bounds, the `> 0` guard and the empty catch all stay as they are. A count of zero or less still only attempts the deletion. The loop doesn't run then, and no copy is made. Nothing outside this block should need changes, because only locals are renamed. A test should pin down the rotation with a count of 3: _03 is removed, _02 moves to _03, _01 moves to _02, and the source lands in _01. It should also check that a count of 0 creates no file.